The risk rule condition control still refers to the fund-type condition through a Chinese enum member name on RuleConditionType. Other shared enums are moving to English member names, such as AccountType.Future and RepayType.Contract, and the condition enum is changing the same way. This control has to follow so the UI builds and keeps the same behaviour: the fund-type hint appears, and the check that the compare value is numeric is skipped for fund-type conditions.

Right now the control compares Condition.RuleConditionType against the Chinese-named fund-type member in three places. The first sets TipVisibility when the control is set up, after it subscribes to PropertyChanged. The second, in Condition_PropertyChanged, recomputes TipVisibility when RuleConditionType changes. The third is the save path, in two conditions: it shows the "比较值必须为数字" toast for non-fund-type conditions whose CompareValue is not numeric, and it looks up fundTypeMap when the type is fund type. Once the enum member is renamed to FundType, all of these stop compiling. The fix is to point them at the new name.

I am doing a straight rename rather than adding a helper or comparing by string. The logic stays the same: Visible for fund type and Collapsed otherwise, the numeric check for everything else, and the fundTypeMap lookup for fund type. I also have to search the rest of the project for the old member name, including XAML bindings or converters that might refer to it, and any serialized values. If the enum is persisted or sent over the wire by name, that needs a look. A test should check three things: TipVisibility switches when RuleConditionType changes to and from FundType, a non-numeric CompareValue is still rejected for other types, and it is accepted for FundType when fundTypeMap contains the value.